Several test classes each carry their own copy of a loop that climbs up from the test's output folder until it finds the one holding 007_SIEMI2023. The copies should give way to a single shared way of finding the repository root, so the logic lives in one place and stays consistent across tests.

In Report_Rechnung_hat_ihre_Vorlage, strWurzel starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until the folder holds 007_SIEMI2023. FakturierenTests repeats the same loop word for word. Any fix to it would have to be made twice and could drift. The Firma helper class already holds shared test helpers such as Zeigen and Aufruf, so I give it a shared Wurzel() function and make both tests call it. I keep its behaviour the same as the old loop rather than changing it in the move. One weakness stays as it was: if no ancestor holds 007_SIEMI2023, GetDirectoryName eventually returns Nothing and the loop fails instead of reporting clearly.

Inside Firma I fully qualify IO.Directory and IO.Path, since that file probably doesn't import System.IO. The test in this file still uses Path, File and the INI wrapper on the result, so its imports stay. Other places with the same loop probably need a look too. No new test is needed. The existing template assertion still checks that the root found leads to Rechnung.ini and to the template named in it.